Over OPC UA, a tag marked as a trigger is not handled as a trigger once the PLC is running. The previous-value entry that trigger tags get in Redis (the tag name with "_LAST") never shows up for OPC UA PLCs, whether the brand is OPCUAPLC or Siemens. Trigger tags should behave the same over OPC UA as over the other transports, because logic downstream depends on that entry.

The OPC UA read path builds a fresh PlcParam for each result. It copies only Name, FullName, DataType and the read value. Whatever consumes those results during Run therefore never sees Trigger set. Probably that is why the trigger-specific Redis bookkeeping, the "_LAST" key, is skipped. The fix that fits is to also copy Trigger into the new object and update the comment to match. Address and the other input fields stay uncopied, since nothing here shows they are needed. I could instead return the input objects or look the flag up again from configuration later, but that would change what the read contract hands back. The other transports probably need a look to confirm they already carry the flag through.

The OPC UA test loops over OPCUAPLC and Siemens. I'll mark the Count tag as a trigger and keep Speed and Code as ordinary tags. After Run, the test waits for Count, Speed and Code to reach their round-tripped values, and also for Count_LAST to equal "0". I'm inferring that "0" is the value Count held before the write of 42; that assumption needs checking against how the last value is recorded. This pins the fix for both brands.